When the watchdog enters safe mode and only one database result exists, the notification's second set of placeholders (name, limit, free, used) is never filled. The raw placeholder keys then show up in the message. With a single result those fields should come out empty.

The method builds a replacements dictionary from safeModeResults. On the first entry it adds the [XP_DB_INFO] header. It then adds the db name, limit, free and used values under keys from GetKeyDbName/GetKeyLimit/GetKeyFree/GetKeyUsed, passing isFirst to choose between the first and the non-first keys. The template probably carries placeholders for both variants. So when exactly one result arrives, the non-first keys never enter the dictionary and their tokens stay in the output.

I'll count the iterations with a simple counter. If there was exactly one result, I'll add the four non-first keys mapped to string.Empty. With two or more results the loop already fills those keys, and adding them again would throw on a duplicate key. That is why the fallback is limited to the count of one. With zero results the header placeholder is still missing, and I leave that case untouched. A test should check that a single result gives empty strings for all four non-first keys, and that two results still keep the second entry's real values.